Several gameplay scripts carry meaningless local names such as M, proc, num, flag and component. Because of them, rail-following, raycast and grounding code is hard to read and review. The locals should get names that say what they hold, with no change to gameplay behaviour, so that later work on movement and collision is less error-prone.

In RailRunner the stepping loop adds the distance between the previous and the new rail point to currentSpeed and breaks once it reaches desiredSpeed, but that distance sits in a local called proc. The grounding check casts a ray down 1.5 units from 0.2 above the transform and keeps the result in M, then reads M.normal to set GroundAngle. I rename these to stepDistance and hit. Each is a plain local whose uses sit nearby, so a rename cannot change what the loop or the raycast does. I keep the comment saying GroundAngle holds its last value on a miss and that SignedAngle is taken as radians.

The same cleanup goes through other scripts: num becomes hitCount and scale, component becomes boxCollider, and flag becomes submerged. In WaterScript the non-short-circuit & between two bools becomes &&, which gives the same result, and the comment there has to stop pointing at the old name. No new test is needed beyond checking that the project still compiles and that grounding and rail motion feel the same.